The scene we build in code is missing pieces that the game's scripts expect, so several screens and objects either fail with null references or do nothing. The small-game entrance panel has no start button for the tutorial to hide and show. The pause menu has no music, sound or steering-mode buttons. The treasure-box timer has no open or diamond buttons, and the daily gift has no reward panel. Steering buttons, UI effects, the camera's cull distances and shadow blur, a swaying tree and Seaport's boats are also absent. The built scene should carry all of these so those features work as in the editor-made scene.

Right now the builder creates a lot of panels but leaves many of their reference fields empty. Nothing is attached to `uiPlay.uiPlaySmallGame`. `uiPlaySteer` gets its wheel objects but nothing for the button mode. The pause panel gets two `SettingStateShow` children with no buttons driving them, and no steering-mode buttons at all. The `UITreasureBoxFreeMovieAds` object sits directly under the free-box panel. The effect root only gets its water effect. The main camera is a bare `Camera`. Any script that reads those fields at runtime hits null, and features like the small-game start simply cannot be clicked.

The small game is the one the tests lean on. The tutorial hides a group called `normal` on `UIPlaySmallGame`, and the start button lives inside it. So I give the panel a `normal` child and put `btnStart` under that, not directly on the panel. The driving tests then have to click `uiPlaySmallGame/normal/btnStart` instead of the old path. The treasure timer follows the same idea. Its buttons and labels should show only while a box is on the timer, so they go under a `treasureNoNull` object, and the movie-ads skip object moves under it too.

Many of these are the same pattern: a public field on some owner, filled by a new child named after the field that holds a component of the field's type. Writing each one out by hand would mean nine near-identical lines where the name string and the type can drift apart. I'd rather add a small `Under` helper that takes the owner, a parent object and field names. It looks up each field by reflection and adds a component of the field's own type. A misspelled name makes `GetField` return null, which throws while the scene is being built. That is loud enough. For the pause menu, the existing `Button` and `Toggle` helpers probably already do the right thing, so the music and sound state shows are tied to their buttons through them. The three steering-mode buttons just need to exist, since they show the chosen mode through their sprites.

For the effects, most of them should start hidden and be shown through their `SpecialEffectControl`. So I create them inactive with what is probably the existing `Inactive` helper and give `uiEffectWhite` its `UIEffectWhite`, which hides itself once shown. Then I walk every object under the effect root, and any that has a `UISpecialEffectUser` gets a `SpecialEffectControl` with an empty effects array. That covers them without naming each one. On the camera, `CamLayerCullDistance` needs `Reset()` called explicitly, because that is what the editor would run when the script is added, setting every layer to the common distance. `ShadowBlur` just needs to be present.

The rest is scenery: a tree under the props with `TreeShaking` on a blank mesh, and in Seaport only, one boat with `BoatControl` rocking at its mooring and one with `BoatMove` sailing out and back, placed by position. `uiDailyGift.m_uiDailyReward` gets its own panel under the daily gift. I still need to check that `Build.All` includes inactive children, or the hidden effects would miss their controls.

Tests should pin the new start path. Destruction, Trial and SafeDriving have to start via `uiPlaySmallGame/normal/btnStart` and still reach their success and fail results, and retry should restart the game through the same path. It would also be worth asserting that the pause toggles and the treasure-timer buttons exist and respond, without throwing.